The code that builds the pipe-delimited quote message scales raw exchange prices with hard-coded 10000 for market 4 (currency) and 100 for all other markets. The same two numbers appear in dozens of places in this file and in the picture-handling code, so the implied-decimals rule for a segment can't be changed or checked in one place, and a single missed literal would quietly misprice a field. Every price field should take its scaling from one shared project-wide setting per market type, while the message content stays exactly as it is today.

Right now the message builder converts each raw integer price into a decimal by dividing by a literal. It checks `Market == 4` first. On that branch LastTradePrice, AverageTradePrice, BuyPrice, SellPrice, ClosePrice, OpenPrice, HighPrice, LowPrice, YearlyLow, YearlyHigh, UpperCircuit, LowerCircuit, UnderlyingLTP and the net change are divided by 10000. On the other branch the same fields are divided by 100. The net change also goes the other way: it parses LastTradePrice back with Convert.ToDecimal, multiplies by 10000 or 100, and subtracts the unscaled ClosePrice.

The trouble is repetition rather than a wrong result today. Which number stands for the price scale is spread across about thirty sites in this file. The picture code in the other file repeats the same numbers, along with "0.0000" and "0.00" format strings. If the currency scale ever changes, or someone edits one site and forgets another, fields in a single message would disagree with each other.

I'm going to point every price scaling at the shared values in Global: CurrencyPriceDivisior for market 4 and PriceDivisior otherwise. The other file is moving to the same names, and probably to Global's formatter strings as well, so both producers share one definition. I'm keeping the `Market == 4` branching as it is. I'm not folding it into a single helper that returns the divisor per market, because the two branches also differ in the handling of other fields such as the traded-value flag. Restructuring them would be a larger change than the goal needs.

One literal has to stay. The percentage calculation, `(iNetChange) * 100 / ClosePrice`, uses 100 to mean percent, not the price scale, so it must not be replaced by PriceDivisior even though the number matches. Replacing it would be wrong the moment the price scale stopped being 100. The same applies to the lakh-to-crore division by 100 in the traded-value handling: it is a unit conversion and keeps its literal. I'm also leaving formatting here as it is. The LastTradePrice in this file is produced with a plain ToString(), unlike the fixed format strings in the picture code, and changing that would alter the output, which this work is not meant to do.

The net-change step needs care. It divides LTP by the divisor to get the string, then multiplies the parsed value by a divisor to compare with ClosePrice. Both must be the same constant on the same branch, or the difference is off by a power of ten. Using CurrencyPriceDivisior on both sides of the market 4 path, and PriceDivisior on both sides of the other path, keeps that round trip intact. I still need to look at Global to confirm that both values are decimal or integer types. The divisions are on decimals, so an integer constant promotes cleanly and the results stay the same as with the literals, as long as the values stay 10000 and 100.

A test should pin down the output as byte-for-byte unchanged. It should check that LTP 12345 gives "1.2345" on market 4 and "123.45" elsewhere, that the net change and its percentage match for a known close price on both branches, and that a zero ClosePrice still yields "0" for the percentage. A full message for each branch, compared against today's output, would catch any field that was missed or given the wrong divisor.